The remote control analytics logger no longer fits the event logger it forwards to. Its calls still pass trigger sources, previous programs, nullable program ids and the raw merged/"OneHi" string, in an order the event logger probably no longer accepts, so the logger cannot be wired into the core composition. I want each remote control event (mute, volume, program, streaming, booster, phone mic, programs state, multiple TV adapter list) forwarded in the shape the event logger now expects. Trigger-source keepers should still be cleared after each event, and the comments should describe what is actually logged.

Today `RemoteControlAnalyticsLogger` forwards every DTO field and trigger source to `remoteControlEventLogger`. Mute passes program id, trigger source, volume source, split, binaural, muted and side. Program change passes side, previous and current program, and `programTriggerSourceKeeper.Current`. Streaming, booster, phone mic and programs-state calls each carry their trigger source. The multiple TV adapter/EduMic list passes four counts and flags. Volume passes the nullable `ProgramId` and the `IsMerged` string as they are. The event logger's signatures are probably narrower now. The composition is about to register `IRemoteControlAnalyticsLogger` and the trigger keepers, so the logger has to match the event logger before that wiring means anything.

I'll adapt the calls and keep this class's own public signatures, so callers and the interface stay as they are. Parameters the event logger no longer takes, such as `triggerSource`, `previousProgram` and the extra list counts, stay on the methods but are simply not forwarded. I could trim them from the interface too. That would ripple into every caller, though, and the keepers and DTOs still carry trigger sources, so I'd rather leave that question for later. Mute and volume move to a side-first order. The program id becomes `ProgramId.GetValueOrDefault()`, since the event logger probably wants a plain int. Mute's volume source still goes through `ToGodzillaVolumeSource`. That helper now lives in the converters and maps Main, Streaming and Tinnitus to Surroundings, Streaming and TinnitusMasker, and anything else to Undefined.

Volume needs the most care. `IsMerged` is a string. It is "OneHi" when only one instrument is connected, and otherwise it holds whether the sliders are merged. The event logger wants two booleans. I derive one flag as `IsMerged == bool.FalseString` and the other as `IsMerged != "OneHi"`. I need to check the parameter names in the event logger to be sure which flag is which. With "OneHi" both flags come out false. An unexpected string, neither "False" nor "OneHi", falls into the first flag false and the second true. `bool.FalseString` is "False" with a capital F, so the producer of `IsMerged` must use that exact casing. That needs a look where the DTO is built.

The keepers keep their timing. Mute, booster and volume reset their keeper before logging. Program change still resets after the call, but it no longer reads `Current`, so the order no longer matters for what gets logged. The old comments claimed the trigger source travels in the DTO or is read before the reset. Those comments become false, so I rewrite the mute and booster ones to say only that the keeper is cleared so a stale source does not attach to a later change. For program change, the comment now says the event carries the program changed to.

Elsewhere, the composition registers the logger and the program, volume and booster keepers, and the converters gain `ToGodzillaVolumeSource`. I should also check for other callers of the old event logger signatures. The mute and phone mic keepers probably still need registering, if anything resolves them.

Tests should use a mocked event logger and pin down the forwarded arguments. Mute: side first, a null program id becoming 0, Tinnitus mapping to TinnitusMasker, and muted/split/binaural in the new order. Volume: the flag pairs for "True", "False" and "OneHi". Program change: only the current program's mapped type is sent, and the keeper is reset afterwards. The multiple TV adapter list should send only the paired count. Booster should reset its keeper and log state and program id.